Property views for channels and modules repeat the same "VTS::" + Name + "::" string every time they name a system variable. Range checks that allow exception values also need an explicit array. Views for new hardware, such as a switch matrix module, need both done in one consistent way.

The base property view currently declares CheckIfValueIsInRange with an optional double[] exceptions that defaults to null. A caller that accepts sentinel values has to build an array by hand. I want callers to write CheckIfValueIsInRange(lvi, 1, 250000, -1) directly. Changing the parameter to params double[] gives me that without breaking existing calls. Calls with no exceptions now get an empty array instead of null. Calls that already pass an array still compile. I still need to check that the method body treats an empty array the same way it treated null.

Building full system variable names is repeated in the derived views as string concatenation. I am adding a protected helper to the base class that returns "VTS::" + Name + "::" + variable. The new module views can then call it rather than repeat the pattern. It does not cover the "VTS::" + Name channel path used by calls such as SetPWMRepeats, so I leave those calls as they are. A test should pin the exact result, with double colons on both sides of Name. It should also check that a call to the range check with no exception values still validates normally.